When a requisition quantity is validated, the check in ValidaQuantidadeRequisicao that loads the service lines of the work order returns only the OS number. So it cannot tell which mechanic each service belongs to. The query should also return each service's mechanic, so that the mechanic-closing check can compare against the mechanic passed in.

Right now ValidaQuantidadeRequisicao builds sql3, which joins OFI_SERVICO_OS with OFI_TIPO_SERVICO for the given empresa, revenda and NroOs and selects only SOS.NRO_OS as NroOs. The method takes a mechanic argument and tracks a fechamentoMec flag. Yet the row set carries no mechanic, so any logic that wants to tie fechamentoMec to the mechanic's own services has nothing to compare against. The simplest fix is to project SOS.MECANICO as Mecanico alongside NroOs. I'm not running a second lookup per row, and I'm not pushing a mechanic filter into the WHERE clause, which could change which rows drive the existing checks.

I still need to look at how the result of sql3 is mapped. If it goes into a typed model, that type needs a Mecanico property, or the alias will be ignored or may fail to map. Whatever code sets fechamentoMec should then compare the returned Mecanico to the mechanic argument, and null mechanics on service lines need care. A test should cover an OS with services for two mechanics and confirm that the column comes back correctly per row.